The main window offers disable and restore links for SCardSvr and CertPropSvc, but not for the Smart Card Device Enumeration service (ScDeviceEnum). That service can also interfere with smart card readers. Users want the same disable/restore control for it, with the links enabled according to the service's current state.

The window-state refresh already handles each smart-card-related service the same way. It calls GetServiceStartType to read the start mode and logs it. The disable link is enabled unless the service is already Disabled. The restore link is enabled only when LoadPreviousServiceStartType finds a saved mode that differs from the current one. If the service is unknown, both links are turned off. ScDeviceEnum needs exactly the same treatment, so I am copying the SCardSvr block for it, placed between SCardSvr and CertPropSvc. Writing a separate rule just for this one service is not worth it.

The form still needs the two link labels, lkScDeviceEnumDisable and lkScDeviceEnumRestore. They also need click handlers that disable the service and restore its saved mode, probably reusing whatever SCardSvr uses. A MainForm test should check three things: both links are off when ScDeviceEnum is missing, disable is off when the service is Disabled, and restore turns on only after the mode has been changed from the saved one.